The APPOINTMENT-ATTACHED-ACCEPT, APPOINTMENT-ATTACHED-TENTATIVE and APPOINTMENT-ATTACHED-DECLINE requests always fail with a not-implemented error. Users can't answer an invitation that arrives as an attachment. These commands should accept, tentatively accept or decline the appointment, just like the other appointment replies.

Today the command dispatch sends the three attached-appointment cases to AcceptAttachedAppointment, TentativelyAcceptAttachedAppointment and DeclineAttachedAppointment. Each of these only throws NotImplementedException, so every such request ends in an error. Rather than write three new bodies, I'll send the cases to the parameterless AcceptAppointment, TentativeAppointment and DeclineAppointment routines. Those routines probably already find the appointment from the request, and I still need to check that they handle an appointment carried as an attachment. The APPOINTMENT-TENTATIVE case calls AcceptAppointmentTentatively(True, ""), and I'm not sure whether that would fit the attached case better than TentativeAppointment. I'll confirm that before settling on it.

Once nothing calls the three stubs, I'll delete them from the other partial file. WriteAttendeeStatus and WriteAttachedAppointment are also just throwing stubs, so I'll remove them too. The reply path probably relies on GetListItem and GetNameFromEmailAddress, which also only throw, so I'll fill those in. GetListItem returns the 1-based piece, trimmed, and "" when the index is out of range. GetNameFromEmailAddress returns "" for an outside address. Tests should check that each of the three commands completes without an exception and records the matching response, and that GetListItem behaves correctly at its bounds and on empty input.